When the handheld fetch is cancelled because the screen is closed, the per-file loop in the handheld data retrieval reads whatever cancellation source the view holds at that moment. If that field has been cleared or replaced by then, the loop can miss the cancellation and keep copying files. The loop should stop as soon as the operation it belongs to is cancelled, whatever happens to the view's field afterwards.

Today GetHCData takes only the proxy, directory and wildcard. Inside the file loop it copies m_cancelTokenSource into a local and checks IsCancellationRequested only when that local is non-null. That protects against a null reference, but it still reads shared mutable state on every iteration. If the field is nulled, the loop treats the run as not cancelled and goes on. If the field is swapped for a new source, the loop checks a source unrelated to this run. The caller already has cancelToken in scope where it calls GetHCData after hcData.RemoveItems(), so I will pass that token in as a CancellationToken parameter and check it directly.

A token is a struct, so it cannot be null, and it stays tied to the operation that started the fetch. That is cleaner than keeping the null check on the field. I also need to document the new parameter in the XML doc. Once cancelled, the loop still returns early and leaves only the files copied so far, which matches the existing comment. A test should cancel partway through, then null or replace the view's source, and confirm that no further files are fetched. Any other callers of GetHCData still need a look.